The flag image that should show the user's selected Amazon country does not appear reliably, because the country-to-flag lookup is never populated. Every supported country should map to its flag image, using the same names the account screen's flag views use. GoLocal should show the US flag, and None should show no flag.

Right now countryFlags is a static Dictionary<SupportedCountry, string> that is declared but never initialized. Any code that reads it, probably to choose the image for imgFlag, either hits a null dictionary or depends on some other code having filled it first. I want the mapping to exist from the moment the type loads. So I initialize it inline at the declaration, not in a constructor or setup method, where it could be rebuilt many times or skipped.

The resource names need to match the flag views on the account screen: us_flag, canada_flag, uk_flag, france_flag, germany_flag, italy_flag and spain_flag. I still need to check that those drawables really exist under these names. Two entries are edge cases. None maps to an empty string, so the caller must treat an empty name as "hide the flag" and not try to resolve it. GoLocal reuses us_flag. I also need to review the code that previously filled countryFlags so it does not add entries a second time and throw a duplicate-key error. A test should confirm that every SupportedCountry value has an entry and that each non-empty name resolves to a real drawable.